The load and save hooks register `Loaded`, `Leaving` and `Saving` with an explicit `UnityAction` cast at every call. The same pattern repeats in the other hook sites. The registrations should take the handler methods directly, without the cast. They must still fire on load complete, on pre-scene change and on save start.

`Host` watches `LoadManager.Instance` and `SaveManager.Instance`. It hooks each new instance only when it differs from the cached `_load` or `_save`. Each `AddListener` call wraps a method group in a `(UnityAction)` cast, and that cast is the only reason the file imports `UnityEngine.Events`. `FortifyApi` does the same with the fully qualified cast.

I want to pass the method groups straight to `AddListener` and drop the now-unused using. This probably depends on how `AddListener` resolves in this build, so I still need to confirm that it compiles and binds to the intended overload. The alternative is a local wrapper or a cached delegate field. That would move the cast somewhere else rather than remove it, and it would still add another named piece. The once-per-instance guards and the cached fields stay the same, so re-entering the hook method must still not double-register. A test should check that after hooking, each of `onLoadComplete`, `onPreSceneChange` and `onSaveStart` invokes its handler exactly once. It should also check that hooking again on the same manager instance adds nothing.